In the auction order screen, submitting an order with a scrip code that is not in the auction master only logs an error, and the submit button stays disabled. The user then cannot retry without reopening the window. Selecting or touching a scrip whose code is missing from the master also throws. Unknown codes should be handled quietly, and the user should always be able to submit again.

The submit handler wraps its work in a try/catch. The catch only calls ExceptionUtility.LogError. Submit is probably disabled earlier in that path through addbuttonenable, so any conversion or lookup failure leaves the button greyed out for good. I'll set addbuttonenable back to true in the catch so a failed submit doesn't lock the form. The root cause is lookups into MainWindowVM.AuctionMaster. As the existing comment says, the indexer throws for a code that isn't a key. In the touchline path the only guard is ScriptCode_ZalvitroToken_NseToken > 0. In the selected-scrip path, Convert.ToInt32(SelectedScripCode) indexes straight into the master. I'll add a ContainsKey check before each indexer access, so a missing code skips the TouchLineScripId assignment or falls into the existing else branch. I could have swapped those for TryGetValue, but ContainsKey keeps each condition a one-line addition. It also keeps the existing control flow.

Edge cases: a non-numeric SelectedScripCode still makes Convert.ToInt32 throw. That failure now has to be absorbed by whatever catch surrounds that code, which I should confirm. The ContainsKey form also converts the string twice. That is harmless. Tests should cover three things. First, after a thrown submit, addbuttonenable is true. Second, an unknown positive token leaves TouchLineScripId untouched without throwing. Third, an unknown SelectedScripCode takes the else branch rather than setting SelectedScripName.